The tests in the FlorenceSuit suite have very long names that are hard to read in test runner output, and they should be shortened without losing meaning. The pink-while-speaking face test also has a gap. It jumps 30 frames and then checks only the settled mouth and smile weights, so a change that made the pink glow snap on instantly would still pass. The test should also check the intermediate state a few frames in. Both the glow and the serious-eyes weight should be partway through their ease, which would catch regressions in the easing rate.

Several test methods carry sentence-length names. One is RoundStartAddsTheFlorenceSuitsOverThe753EntryThenAppendsAndASecondRoundAddsNone, and the template and wearing tests are similar. They are awkward in runner output. I can trim them by dropping filler words such as "TheFlorenceSuits", "SuitList" and "Outfits". Each name should still state the behaviour the test checks. The bodies stay the same and only the identifiers change, so nothing else depends on them.

The more substantive part is the pink-while-speaking block. Today it sets voice.IsSpeaking to true and Plugin.PinkEffects for b's OwnerClientId. It then runs 30 frames and asserts the mouth is about 0.5 × 85 and that mouth_teeth_smile and mouth_smile are zero. That only checks the end state. The pink glow and the eyes are meant to ease in, but nothing verifies how fast. A snap-on implementation or a wrong rate would go unnoticed.

I'll split the run into 3 frames, then 27 more, which keeps the 30-frame total so the existing end-state assertions still hold. At the 3-frame point I'll assert two things. The _FlorencePinkGlow float on face slot 1 should be 0.3, matching an ease-in of 6 per second after three frames, within 1e-4. The eyes_serious blend weight should be 10.5, within 1e-3. I expect this 10.5 is the same eased fraction applied to the eyes' target weight, though I should confirm the eyes ease by that shared factor rather than their own. These figures probably depend on how EngineHost.RunFrames steps time. The 0.3 value implies 6 per second over three frames equals 0.3, which works out to a fixed 1/60 step. I should double-check that against the host before committing the numbers.

Edge cases: if the ease starts from a nonzero value left over from earlier in the test, the intermediate figures would be off. Earlier steps should leave the glow at zero, but that needs a look. The tolerances are tight enough to catch a rate change but loose enough for float accumulation. Only this test file changes.